The recent-search tile on the home screen no longer builds against the current CoBA service framework. The framework's boolean config key for the parental lock is now named ParentalLock, and the old name this tile uses is gone. The tile also refers to the base component and element types through `Core.` and `BPI.` prefixes, unlike the other components now being written against the framework. The tile should compile again and keep its behaviour: it should still react to parental rating and lock changes when its content is adult-flagged, and still handle selection as before.

CompSearchRecent derives from `Core.Component` and builds its single `RecentElement` into a `BPI.Element[]`. It overrides `OnSelected(BPI.Element)`. When `adultFlag` is set, it registers with `FSConfigAdapter` for three settings and later unregisters from them: the parental rating int key, the parental lock bool key, and the app-installation lock bool key. The lock key is referenced as `BoolKey.SETTING_SSA_PARENTAL_LOCK`. The framework now exposes it as `BoolKey.ParentalLock`, so the register and unregister calls no longer compile.

Since I have to edit the file anyway, I also want it to match how the other components are now written against the framework. The setting, apps and source components import `Tizen.TV.Service.CoBA.BPI` and `Tizen.TV.Service.CoBA.Core` and use plain `Component` and `Element`. I'll do the same in the class declaration, the constructor signature, `Alloc`, the elements array and the `OnSelected` override. Before removing the prefixes I need to check that this file's using directives bring both namespaces into scope. I also need to check that nothing else in the file or its namespace declares a type named `Component` or `Element` that would make the unqualified names ambiguous.

The rename has to be applied to both `RegisterConfigBoolChanged` and `UnregisterConfigBoolChanged`. If only one side changed, it would not compile, and a listener left registered after a tile goes away would keep receiving callbacks. I'll leave `IntKey.SETTING_SSA_PARENTAL_RATING` and `BoolKey.SETTING_SSA_PARENTAL_APP_INSTALLATION_LOCK` alone unless the framework has renamed them too, which I still need to confirm against the enum. The `IConfigBoolListener` callback probably switches on the key, so any comparison with the old lock name elsewhere in this class needs the same rename.

None of this should change runtime behaviour. A test should confirm that an adult-flagged tile registers and later unregisters for all three parental keys. It should also check that toggling ParentalLock triggers the tile's refresh path and that a non-adult tile registers nothing. For selection, it should confirm that selecting the tile while a popup is showing still skips the launch.